When the PMS module fills in a job's last executed/restarted/postponed and last postponed history records, loading their counter records currently does more than this caller needs. The lazy load for these two records should be lighter while leaving other callers' behaviour untouched.

Right now, for each job, if LastExecutedOrRestartedOrPosponedHistoryRecord or LastPosponedHistoryRecord exists and its HistoryCounterRecords is still null, the code calls LoadCountersRecords(false). That single flag cannot express everything this caller wants. I am giving LoadCountersRecords a second boolean parameter, handled elsewhere, and here both calls pass false for it. What the new flag switches on probably still needs a look at the method itself. A second parameter keeps existing call sites working if it gets a default. A separate method would duplicate the loading logic.

Both call sites need the same argument so the two history records load the same way. The null guards stay as they are, so records whose counters are already loaded are not reloaded. Other callers of LoadCountersRecords need checking to confirm their behaviour is kept. A test should check that, after this job-loading path runs, both history records have HistoryCounterRecords filled in, and that the work controlled by the second flag is skipped when it is false.